Quota no longer carries a transport-model type, and the mapping layer has not caught up: the Quota mapper still excludes that member by name in both directions, and its comments still talk about it. The mappers should describe the Quota model as it is now, so the project builds cleanly. Mapping behaviour for the remaining fields has to stay as it is: Initiator and TypePass stay untouched when mapping back, and AvailableCount is still dropped.

QuotaMapper uses Mapperly with RequiredMappingStrategy.Target. MapToDto ignores Quota.TransportModelType on the source side. Both MapToModel overloads ignore it on the target side, next to Initiator and TypePass. Every one of these goes through nameof, so once the property is gone from Quota, probably as part of the wider model cleanup, these attributes stop compiling. Swapping nameof for a string literal is not a fix. Mapperly would then report an ignore for a member that does not exist, and the exclusion would describe nothing real. The right step is to drop the three TransportModelType ignores and remove the mention from the doc comments, while keeping the InitiatorName, AvailableCount, Initiator and TypePass ignores unchanged. The same kind of cleanup is needed in RequestMapper for RequestOperationHistories and in AuditHistoryMapper, whose dropped key is now CreatedById. In QuotaService, the sort keys should name the DTO's InitiatorName and TypePassName, not properties on Quota.

The main edge case comes from the Target strategy, under which only unmapped targets are errors. I still need to check that QuotaDto has no TransportModelType property. If it does, MapToDto would now leave it unmapped and fail under that strategy. A test should map a Quota to a DTO and back, and check three things. The scalar fields survive the round trip. The update overload leaves the existing Initiator and TypePass references in place. AvailableCount has no effect on the model.